When a connection is created from a name, or from null, instead of a full connection string, the name is assigned directly as the connection string and the connection fails. Names and null should fall back to the configured DefaultConnectionString. Real connection strings should still pass through unchanged.

Right now the connection-creating method resolves a DbProviderFactory from _invariantName and creates a DbConnection. It then assigns nameOrConnectionString straight to ConnectionString. The comment there admits that names are not resolved and that DefaultConnectionString is ignored. So a caller passing a connection name, or null, gets a connection with a meaningless or empty string. The method's own parameter name says it should accept either form.

I'll tell the two apart by looking for '='. Any usable connection string contains key=value pairs, and a plain name almost certainly does not. Null is checked first to avoid a NullReferenceException. Anything without '=' maps to DefaultConnectionString. That includes an empty string, and any name whether or not it exists in configuration. Looking names up in configuration would be the fuller approach, but that needs more plumbing, and the existing DefaultConnectionString already covers the need. BasePath still isn't applied, and I'll keep that noted in the comment. Tests should check three things: a string containing '=' passes through verbatim, null yields DefaultConnectionString, and a bare name yields DefaultConnectionString.